Several configuration enums give the same option two names, but the second name (for example SendEmail or Phone for a contact option, or BasicAdvertising and TheApp for tutorial pages) carries its own separate number. A caller using one name therefore never matches code that checks the other. Each second name should mean exactly the same option as the member it stands for, so screens, view models and settings agree.

Today the contact enum has its own members, Email and presumably Call, and then SendEmail = 3 and Phone = 4 under a comment saying "Names the callers use". The tutorial-page enum works the same way. It lists Welcome, Manage, Discover, Epay, VirtualCardFullMobile, VirtualCardSecurity and VirtualCardEnvironmentResponsibility, then gives BasicAdvertising through VeltalixWorld the fixed values 7 to 18. Those numbers sit past every real member. So when the contact form sends SendEmail, or the tutorial screen asks for ContactlessPayment, no check against Email, Call or a real page can ever match. The fix is to define each second name as the member it stands for (SendEmail = Email, Phone = Call, BasicAdvertising = Welcome, and so on), not as a new literal. That keeps the link correct if the members are ever reordered. Keeping two separate sets and translating between them in every caller would spread the same mapping across many places. The affiliate-state enum in another file needs the same treatment.

Some things change once names share a value. A switch with cases for both Email and SendEmail no longer compiles because the case labels repeat, so callers still need a look. Enum.ToString or GetName may return either name for a shared value. Any stored or serialized numbers 3–4 or 7–18 would stop mapping to a defined member. Tests should check that each second name equals the member it stands for, and that Enum.IsDefined holds for all of them.